The drill-down test for the frmEBR charts currently carries leftover debugging: after nearly every step it appends progress markers and exception text to a hard-coded file under /tmp, and the click on Chart5 is wrapped in a try/catch only to log before rethrowing. This clutters the test, depends on a directory that may not exist on other machines, and can itself fail or leave junk behind. I want the test to read cleanly again and behave the same everywhere. I also want each form the test helper opens to start with a working database connection.

Right now the helper `Abre(Of T)` creates the form, shows it and pumps `Application.DoEvents()`, but it never connects to the database first. The charts on frmEBR fill themselves from queries, and this test later calls `Bd.Tabla` directly. So whether a form finds a live connection probably depends on which test ran earlier. That order dependence is likely what the debugging was chasing. I'll make `Abre` call `Bd.Conecta()` before it builds the form, so every form the tests open starts with a connection. I still need to check how `Conecta` behaves when it runs twice or when a connection is already open. Since `Abre` runs for every form, calling it again must not throw or leak connections.

The chart test itself is full of `IO.File.AppendAllText("/tmp/e14/dbg.txt", ...)` calls that log numbered markers and the `Dialogos` text. That path is hard-wired, and on a machine where the folder is missing the write throws `DirectoryNotFoundException`. The test would then fail for a reason unrelated to the form. The inline `Try ... Catch ... Throw` around `Evento(f.Chart5, "OnClick")` adds nothing either: it only logs the exception and rethrows it, and xUnit already reports the exception and stack trace. Removing all of this leaves the test's steps and assertions unchanged.

I considered keeping diagnostics through xUnit's `ITestOutputHelper` instead of a file. The markers were clearly temporary, though, and the assertions already say what failed. Adding output plumbing to the test class would be extra weight for no lasting benefit. Fixing the connection in `Abre` removes the cause, so the logging is no longer needed.

The test keeps checking the same things. It clicks `BtnConsul` and records the Chart5 levels. It clicks Chart5 three times, and the three drilled-down sums must match `Label47`, `Label48` and `Label101` and add up to the original total. The first point of the drilled view must be labeled "SIN DOMICILIO", and a fourth click must restore the original levels. It then clicks `Label42` to switch Chart4 to the per-service breakdown. That breakdown must match a direct query against `EBR_CAT_SERVICIO` joined to active `CLIENTES`, and a second click must restore the per-level data. None of this changes. The test should now pass no matter which test ran before it.

The `Using d As New Dialogos()` block stays, since it likely intercepts message boxes so the form cannot block the run. It is no longer read by the deleted log line. I should also search the rest of the test files for other writes to that /tmp path and remove them the same way.